Several identifiers in the game code are misspelled: the static `Global.currentBestJumingMetre`, the flag `Global.firtTimeFlag`, and the local `selectedEnvirornment` in the challenge-selection screen. These typos make the code harder to search and easy to get wrong when new code refers to them. They should be spelled correctly everywhere they are used, including the tests, and gameplay should stay exactly the same.

The best jump distance lives in `Global.currentBestJumingMetre`, which is missing a "p". Several places depend on it. `MyJumpingController` compares a jump against it and updates it. `CompleteSceneManager` shows it and then resets it. `GameManager` and `GameOverScreenManager` reset it. The JobTests and RuleTests assert on it. It is a public static field, so renaming it means every reference has to change together, or the build breaks. The compiler will catch any reference I miss. I'm also fixing `firtTimeFlag` and the local `selectedEnvirornment` in `SelectChallengeManager`. `firtTimeFlag` needs a project-wide search for its users, and those still need a look, since any scene or script referencing it must follow the rename.

This has to stay a pure rename. The PlayerPrefs keys are built from the environment name plus strings like "Ring10Complete", so only the variable name changes and saved progress keeps working. The tests already cover the behaviour. The jump rule still needs a jump over 20 that beats the current best, and Complete still shows 31m and resets the value to 0. They should pass unchanged apart from the new name. There is no reason to keep an alias under the old spelling, because nothing outside the project depends on it.